The stone table loader, like our other CSV table loaders, stops loading as soon as it reaches a row with too few columns or an id that is already in the table. It logs an error first, but the exception that follows ends the load. Every later row is lost, and one typo in the sheet leaves the game with a partly loaded table. A short row or a repeated id should instead be logged and skipped, keeping the first row with that id, so the rest of the table still loads. The same behaviour is wanted across the other table loaders.

Today the loop in CSVStone splits each line with CSVReader.SplitCsvLine and logs if the column count differs from nColumnNum. It then builds an Item field by field. Before each index it checks whether the column exists and logs "Column is less than N" if not, but it does not leave the row. The next line indexes lLine anyway and throws IndexOutOfRangeException, which ends the whole load. The duplicate check works the same way. It logs "The id {0} is duplicated", then calls m_kItems.Add with the same key, which throws and stops loading at the first repeat. The comments in the code already say this. The checks were meant as diagnostics but act as fatal errors that arrive one line late.

The fix is to make each check a real guard. When a column is missing, or the id is already in m_kItems, the loop should log as it does now, move to the next line and continue. Because I use continue, the skip has to advance the reader itself. It reads the next line into strLine and increments nLine, the same way the bottom of the loop does. Otherwise the loop spins on the same line or the line numbers in later messages drift. I need to confirm that the normal end of the loop increments nLine right after the ReadLine, so both paths count lines the same way.

I could collapse the twelve checks into one test that lLine.Length is at least twelve at the top of the row. That would be shorter. But every loader in the project uses the per-column form with a column counter, and the messages name the first missing column. Keeping that form, and just giving each check a body, keeps the loaders uniform and the log text unchanged. Wrapping each row in its own try/catch would be easier still. It would also catch Convert.ToInt32 format errors, though, and that behaviour is a separate decision I'm not making here. So the bad-number case keeps its current path, and its comment stays as it is.

Some edge cases. A short row now logs twice: once for the column-count mismatch, which still only logs, and once at its first missing column. That is fine, and I'll update the mismatch comment to say the row is skipped. A skipped row never reaches m_kItems.Add, so a half-filled kItem is simply dropped, even though id is parsed before the column-2 check. Rows with extra columns still parse as before and the extra columns are ignored. For duplicates, the first row with a given id is kept and later ones are dropped, which matches what ContainsKey-then-skip does. A blank line probably splits into a single element, so Convert.ToInt32 would throw on its empty id before the column-2 check and it would still end the load.

The same pattern has to change in the sibling loaders, such as CSVShopFushang, CSVGiftPackageCondition and CSVYellowBattleNPCOpen, and in the others that copy this layout. Each uses its own reader and line counter, so the skip must use that loader's names. Their comments and the class summaries that say any bad row aborts the load need the same correction: short rows and duplicate ids are skipped, and other bad rows still abort.

A test should load a small table that has a short row in the middle and check that the rows after it are present. A second table should repeat an id and check that the first row's values win. The test should also check that the line numbers in the logged errors match the file. Finally, a non-numeric integer cell should still stop the load as before, so the scope of the change is pinned down.